The database update test fakes an older user database by changing values only. That doesn't match real older installs, which lack the integral column in the 用户 table. The test should rebuild that older schema so it proves the version merge adds the missing column when a player upgrades.

Right now the test writes encrypted values with UpdateEncryptValuesById: goldNumber and carTeamName for user "1", and versioncode "0" for the version row. It then asserts that DataBaseControllerHelper.isNeedToUpdate returns true. The schema stays the current one, so the integral column is already there. A merge that never adds the column would still pass.

I'll drop integral from 用户 through ExecuteQuery before closing the connection, so the database looks like the older version. A comment will note that the older version had no such column. I prefer this to shipping a separate old database file, because it keeps the setup next to the other edits. It does depend on SQLite accepting ALTER TABLE … DROP COLUMN, which needs checking. Asserting that integral exists again after the update would pin the behaviour down better. The surrounding asserts probably still need a look for that.